The BonusObjectiveStatus and GameControlType enums carry alias members, AvailableButNotCompleted and OnlyTouches, that share values with AvailableButFailed and Accelerometer. Anything that prints, serializes or switches on these enums can be misled by the duplicates. Each status or control type should have exactly one name.

Today the enum gives AvailableButNotCompleted the same value as AvailableButFailed, and OnlyTouches the same value as Accelerometer. Because of that, ScoringSystem.GetBonusStatus returns the alias, UIGameResult compares against it, and UIMainGame checks OnlyTouches. All of this works at runtime, but names are ambiguous. Enum.ToString is unclear on which name it picks, so logs and any name-based serialization can come out inconsistent. I am dropping the aliases and pointing every use at the canonical member. Leaving the aliases marked Obsolete would hide the problem rather than fix it.

In this file the only change is the branch that shows the failed-bonus UI, which now tests AvailableButFailed. Behaviour stays the same because the values are equal. I still need to search the project for any other reference to either alias, including scene or prefab data that stores names, because every such reference breaks once the aliases are gone. The CareerRaceTests assertion for a lost race should expect AvailableButFailed.